When the player's saved state is loaded, the equipment, card bag and item list code casts each freshly created Item to BaseItem before storing it. The casts are redundant and clutter the loading code. Tidy them away so that loading stays easy to read, without changing what gets loaded or where it is stored.

While loading from the save, each branch creates a new Item and calls Init on it. It then stores the result as (BaseItem)tempItem into EquipItems at item.panelPos, into CardBagItems (only when Init returns true), or into Items. These collections probably hold BaseItem, and Item appears to derive from it. If so, the upcast is implicit and the explicit cast adds nothing at compile time or at run time. I am dropping the casts and leaving the branching on panelPos, the Init-return check for bag cards, and the battleScore handling alone. I am not changing the declared element types of the collections, because other code likely relies on BaseItem there and reads entries back with "as Item".

This belongs with the same cast cleanup in other parts of Player, in Monster and in NewEquipAttr. I only need to confirm that it still compiles, which shows the implicit conversion exists. A test should load a save with equipment in low, middle and high panel positions, some failing bag cards, and ordinary items. It should check that each slot and list holds the same Item objects as before, and that failed cards are still left out.